The CSV export of exercise sets stops compiling once the CsvHelper package is moved to a newer major version. That version no longer provides the class-map base type these record maps derive from, and it changes how a per-column format is given. The exercise-set export and the user data export both need to build and run against the new library. The CSV output has to stay the same as before, with the same column headers, the same date and timespan formats, and the numbers still rounded to whole values.

ExerciseSetRecordMap derives from CsvClassMap<ExerciseSetRecord>. It names every column and passes format strings straight to TypeConverterOption(...). Date uses "MM/dd/yyyy hh\:mm\:ss tt". CountdownTimer uses "mm\:ss" and ElapsedTime uses "mm\:ss\.ff". Intensity and Output use "F0". In the newer CsvHelper the base class is ClassMap<T>. TypeConverterOption is no longer a method that takes a format. It is now a property that exposes option setters, and the format is set with Format(...). The old calls are what break the build.

The smallest fix is to change the base type and route each format through TypeConverterOption.Format with the exact same strings, so nothing about the produced CSV changes. I could instead write custom type converters, or format the values as strings in the record itself, but that would be more code for no gain and would risk changing the output. The header names passed to Name stay exactly as they are, because anyone consuming the file depends on them. UserDataExportRecordMap needs the same base-class swap. The writer code that registers these maps probably needs a look too, since the API for registering class maps may have moved in the new version.

A test should write a known ExerciseSetRecord and check the header row and the formatted fields. For Date that means the 12-hour time with an AM/PM marker. For the timespans it means minutes:seconds, with hundredths on Exercise Time, and whole numbers for Intensity and Output. Exact string checks would catch any formatting option that fails to apply silently.